In the hidden-gem effect, special pattern 2 is supposed to hide gems only during its first hiding round. Today it keeps hiding gems every round, up to the maximum cap, so the pattern behaves like the default one. Later rounds should hide no new gems.

The class sets `_stopProduceHideGem` to true after a pattern-2 hiding round, once `unhiddenGemIndex` is cleared. Nothing in the hiding branch reads that flag. The guard only checks `numHidden < _maxNumHided` and whether `_specialPattern` is 0 or 2, so pattern 2 keeps producing `_hideGemNoPerRound` gems per round, trimmed to the room left under the cap. The fix is to make pattern 2 enter that branch only while the flag is false, and to leave pattern 0 unchanged. The existing comment describing the unread flag also needs rewording to say that later rounds hide nothing.

I am checking the flag in the existing condition because that is where the flag's purpose clearly lies. I am not adding a separate early return, which could skip other per-round work such as clearing `unhiddenGemIndex`. How `_stopProduceHideGem` gets reset between games probably needs a check. A test should cover three cases: pattern 2 hides gems in round one, pattern 2 hides none afterwards even when under the cap, and pattern 0 is unaffected.